When a snail takes damage in the test host, the floating damage number never appears on screen, and the hit also needs a visible screen flash. The host's HUD should show working floating text so the end-to-end hit test can check what a player sees.

Right now the host builds the FloatingText template as a loose top-level object and calls SetActive(false) on it so it stays out of the scene. FloatingTextManager clones that template through _floatingTextPrefab. A clone keeps the active state of its source, so every spawned damage number comes out inactive and never renders. The template also never gets its _rect wired. The "-30" the test looks for probably depends on that text actually showing.

My fix is to keep the template active but hang it under an inactive holder inside the HUD. The template stays hidden, while its copies come out active wherever the manager places them. I am not turning the spawned copy on inside FloatingTextManager: that would change game code just to work around how the host sets things up. I also add a RectTransform and assign it to _rect. In the test, I drop the leftover debug print. I also swap the loose RPC-name check for a firmer one: the ScreenFlasher's Image must have an alpha above zero after the hit.